For a coordinate in the Spherical system, the rotation axis property reports the X axis. Spherical R and Theta lie in the XY plane and rotate about Z, so the property should return the Z axis for Spherical. Cartesian should still report X.

The getter switches on System. PolarX maps to Cartesian.X, PolarY to Cartesian.Y, and PolarZ to Cartesian.Z. Everything else, Spherical included, falls to the default branch and returns Cartesian.X. The comment above the switch even says Cartesian and Spherical both fall back to X. That is wrong for Spherical. Its R and Theta components are measured in the XY plane about Z, so any caller that uses this axis to orient or rotate a spherical coordinate gets a frame turned a quarter turn the wrong way.

The smallest fix is to let Spherical fall through into the PolarZ case. That keeps the mapping in one place and doesn't add a separate branch that returns the same value. Cartesian stays on the default branch and still returns X, and the comment needs rewriting to match. A test should check that Spherical now gives Z, and that PolarX, PolarY, PolarZ and Cartesian keep their current axes. Any callers that work around the old X result for Spherical still need a look.